The Logging entity has two reliability problems. First, its property-by-property comparison throws a NullReferenceException when a stored value such as Description, DocumentReference, DocumentType, DocumentUID, UserCode or UserDisplayName is null, when it should report a match or a mismatch. Second, the lazily created shared repository can be seen by another thread before its initialization has finished, so that thread may work with a half-initialized repository. Both should behave predictably: comparisons handle nulls, and callers only ever get a fully initialized repository.

The repository getter uses a lock with a null check inside it. Today it assigns the new LoggingRepository to the shared `repository` field and only afterwards calls Initialize(). Any reader that checks the field outside the lock, which the double-checked pattern probably does, can see a non-null reference and use it while Initialize() is still running. My fix builds the repository in a local variable, initializes it there, and only then publishes it to the field, so a non-null field always means initialization is complete. I keep the existing lock structure. I should still check whether the field is marked volatile, because publishing without it may need attention on weaker memory models.

In the comparison routine, each case calls GetPersistenceValue(name).Equals(other.X). When the persisted value is null, that call throws. Replacing it with the static object.Equals(a, b) handles null on either side: two nulls count as equal, one null counts as unequal, and otherwise it falls through to the instance Equals, so non-null results stay the same. I could add explicit null guards, but object.Equals is shorter and reads the same for every case. The cases between DocumentUID and UserCode already have a different form, and I leave them as they are.

Tests should cover comparing two entities where a string field is null on both sides (equal), null on only one side (unequal, and no exception), and differing non-null values (unequal). The repository race is hard to test directly. A reasonable check is that the getter always returns an instance whose initialization has already run.